The Form1 code that builds coordinate strings with bearings fails to compile. When CheckBox15 is checked, `GeoResult` is ambiguous, probably because another declaration with that name has appeared in the project. The code should build again and keep using the bearing result from `DistanceAndBearing`.

In both branches that handle CheckBox15, Form1 declares a local `gr As GeoResult` and assigns it from `DistanceAndBearing`. It then appends `gr.BearingDegrees`, via `nocoms`, into `s4`. One branch passes hv, bv, lat, lng and the other passes lat, lng, hv, bv. The unqualified name no longer resolves to a single type, most likely because another `GeoResult` now exists alongside the one in `Module2`. I still need to check this, along with whether `DistanceAndBearing` returns `Module2.GeoResult`.

The least invasive fix is to qualify the two local declarations as `Module2.GeoResult`. That needs no Imports alias and does not touch the other declaration. Using `Dim gr = ...` with inference would depend on the Option Infer setting, and renaming a type could break other callers. The argument order, the string format and the `False` literal all stay as they are. A test should confirm that the project compiles and that the bearings appended for both directions match what they were before.